The game-over screen has no automated coverage, so nothing guards the rules players rely on after a race. Completing a level should unlock the next one, but never beyond the last level, and never when a later level is already unlocked. Losing on time should unlock nothing. The screen should show the right result text, time and score for a win or a loss. It should offer Next only after a win, and Next, Menu and Replay should each lead to the right scene and level. These rules need tests so a regression shows up at once.

The screen tests already open scenes through the shared Open helper and drive them with session commands such as touch and click. The game-over scene gets its input from PlayerPrefs: GameOverState, GameLevel, GameLevelsUnlocked, ThisLevelPerformance and ThisLevelTimeRemaining. I will write a small helper that takes a state, level and unlocked count and returns a setup action that writes those keys. It fixes the performance at 69 and the time remaining at 125, so each test only states what differs. This is easier to read than repeating five SetInt calls in every case. It also relies on Open accepting a setup action to run before the scene loads, which probably matches how other tests seed their state.

For a win I use state 3 at level 1 with one level unlocked. I check that the first frame shows "Completed", "02:05:00" and "69 / 100", that the unlocked count rises to 2, and that the stars string becomes "00". Clicking btnNext should load GameplayScene and set the level to 2. I put the unlock edge cases together in one test. Winning level 30 with 30 unlocked must stay at 30. Winning level 2 when 5 are already unlocked must stay at 5, and the stars string reads "0" there. I am relying on each Open starting from clean prefs, and that still needs a look.

For a loss I use state 2 at level 6. The result should read "Time Over", "00:00:00" and "0 / 100" even though the prefs hold 69 and 125, and btnNext must not appear. The unlocked count stays at 6. After btnMenu the scene goes to MainMenuScene and the level reads 5. That is the current behaviour, and pinning it makes any change to it deliberate. A fresh loss followed by btnReplay must load GameplayScene at level 6 and clear GameOverState back to 0, so the replay does not start already over.